Several student pages hold their fetched data in a field named AttMonthList, even when the list holds results, fees, messages or e-content rather than attendance months. This misleads anyone reading the code. Each page's list should carry a name that matches what it actually holds.

In ResultMaster the field AttMonthList is a List<EResult>. It is filled from GetStuResult and bound to monthList.ItemsSource. The name seems to have been copied from an attendance page, and the same leftover shows up in StuEcontent, TestMarks, StudentMessages, StudentFee, ResultView and StuAttDetails. I'm renaming each field for its content. Here it becomes ResultList, and the others become ContentList, TestList, MessageList, FeeList, ResultDetails and DayList. A few vague parameters and method names get the same treatment, such as GetMessages becoming GetEContent and the re/d/s parameters.

This is a pure rename. Behaviour, the service calls and the XAML element names like monthList stay as they are. I'm deliberately not renaming monthList in the XAML as part of this, because that would touch markup too. The field is private, so I only need to check that nothing else in this class, or in its partial XAML code-behind, still refers to AttMonthList. Beyond a clean build, no test is needed, and the page should still populate the same way.